Creating a direct data exchange link from this view loads a command processor through the working context, but the processor is never released afterwards. It stays loaded whether the link is created or the attempt fails: no command, devices that fail the check, or no new object returned. The processor should be unloaded again on every path out of the creation routine once it has been obtained, so repeated link creation does not accumulate loaded components.

The creation routine gets hold of a commandProcessor and asks it for the "Hwcn.CreateNewDirectDataExchange.NewObject" command. It then resolves the sender and receiver modules, runs CheckDevices, executes the command and reads "newObject" from the result. Finally it calls PnDxUtility.UpdateDirectDataExchange with the processor. Each of these steps either returns false early or ends in return true, and none of them releases the processor. The processor is probably loaded through workingContext.DlcManager, so each call leaves one more loaded instance behind.

My fix is to call workingContext.DlcManager.Unload(commandProcessor as IDlc) right before each return that comes after the processor is in use. That covers a null command, a failed CheckDevices, and a null newObject. On the success path the unload goes after UpdateDirectDataExchange, because that call still needs the processor. I leave the first early return, the one before CreateCommand, alone. Whether a processor exists on that path still needs a look. Since the processor is passed through as IDlc, I should also confirm that Unload accepts a null argument, in case the processor ever fails to implement that interface.

In the same file, the property getter that returns m_ViewContextItem gets an explicit cast to IConfigBase. This makes the return type explicit and does not change what a correct caller receives.

A test should drive each exit: missing command, a device check that fails, a null newObject, and full success. After each one it should assert that the DlcManager no longer holds the processor, and that success still returns true with the new link updated.